The bouncing title-background routine is called by a name that is unprofessional and does not belong in the codebase, and its call sites in the title-screen drawing repeat it. The code also carries explicit casts to double that add noise without changing any result. I want the routine to have a plain, descriptive name everywhere it is defined and called, and the redundant casts cleaned up, so the code reads cleanly. The game must look and behave exactly as it does now.

Today the title screen calls title_pingponger.pingpongchingchong with a velocity of 0.7 when hdmode is 2 and 0.35 otherwise. Another file calls it with 0.35 in the MENU state. The name is inappropriate, and it adds nothing that "pingpong" does not already say about a sprite bouncing around a box. Renaming only the call sites would break the build, so the method definition in the bouncer class has to change at the same moment as every caller, including the one in the MENU branch. I will search the whole project for any other uses of the old name before building.

The same file centres the intro rectangle using (double)intro_width / 2.0 and (double)intro_height / 2.0. It computes pulse opacity with (double)pulse_fade/255.0 in two places. Because the divisor is already a double literal, the division is done in double whether or not the left operand is cast. Dropping the cast leaves the values passed to Convert.ToInt16 and Convert.ToSingle identical, and their rounding does not change. Different reasoning applies to the casts in the bouncer's Math.Cos and Math.Sin calls, where the float from MathHelper.ToRadians converts to double implicitly, and to the float casts in the grabber movement code. I am treating this as pure cleanup, with no change to any arithmetic.

There is no behaviour to pin down beyond "nothing changes". The check is that the project compiles with no reference to the old name left. After that, the title background should still bounce at both speeds, the intro splash should stay centred, and goal-block frames should pulse with the same opacity.